The parameter printout shows the Pflegeversicherung employee-share rate wrongly. It is stored in thousandths of a percent (2200 means 2,200 %), but the printout treats it like the other rates. The line should show the correct value and make clear that the rate applies to Saxony.

Every rate in this block goes through the zeile helper, including pd.pvprz_an. I have not looked at zeile's body here, but the way it is used suggests it formats values in the scale shared by the other rates, such as pd.pvprz or pd.avprz. pd.pvprz_an is stored in thousandths of a percent, so 2200 stands for 2,200 %. That is probably a different scale, which would make the printed number wrong by a factor. The label also does not say that this share applies to Saxony only.

I can't simply change zeile, because every other rate depends on it. Instead I write this one line directly with s.AppendFormat, using a 30-wide left-aligned label and a 14-wide value column. I still need to confirm that those widths match zeile's layout, or the column will be out of line. The value comes from StrFn.CurrencyString(pd.pvprz_an, 3), which I expect to give three decimals. I should check that it renders 2200 as "2,200" and does not add a currency symbol. The label becomes "PV-Satz AN-Anteil Sachsen %". A test should cover 2200 → "2,200" and a value like 1700 → "1,700", and check that it lines up with the neighbouring rows.